No test covers the first tutorial a new player meets. Nothing checks that the "Start" tutorial shows its greeting balloon on the main menu, that tapping the balloon ends it, or that the server hears about it. A regression in the onboarding flow would therefore go unnoticed. The flow should be pinned down from balloon to recorded completion.

The suite already drives a player to the main menu through Game.MainMenu and runs the game loop with Game.RunUntil, so I can test the tutorial the way a player meets it. TutorialManager.Instance owns a "Message" child with a Text component, and that is the balloon. I wait for that object to become active rather than assuming it shows on the first frame, because the tutorial probably starts a little after the menu appears. Then I check that CurrentRunningTutorial is "Start" and that the text reads "Welcome to Seltaria, Alice!", which assumes the test account is named Alice.

Next I count the /api/TutorialDone requests, call OnClickMessage as a tap would, and wait until the running tutorial is null and exactly one more TutorialDone has arrived. Comparing against the count taken earlier keeps the test independent of anything sent before. Finally I check that GameData.Account.CheckTutorialDone("Start") reports the tutorial as done, so the local record matches what the server was told.